The creep behaviour no longer fits the rest of the networked game code. It looks up an older pathfinding component instead of the controller the creeps use now. Its synced state (base name, creep condition, stat block, aggro target) has no setters that mark the value dirty for Mirror, unlike the other networked behaviours. Server code needs to set these fields so the change reaches clients, and creeps need to find their pathfinding controller at startup. The threat-slot helper type should also stop living at the bottom of this file.

Right now `Creep` declares `_pathFindCtrl` as a `RaycastPathFinder` and fills it with `GetComponent<RaycastPathFinder>()` in its setup. If the creep prefabs carry a `PathfindController` instead, that lookup probably comes back null and every movement call through `_pathFindCtrl` fails. So I change the field type and the `GetComponent` call together to `PathfindController`. The call sites that use `_pathFindCtrl` still need a look to confirm the controller exposes the members they call.

For the synced fields, writing the backing field directly on the server does not mark anything dirty, so clients never hear about it. The other behaviours (`ItemObject`, `DungeonKey`, `PlayerVisual`, `MapInstance`) get `Network_*` properties that route through `GeneratedSyncVarSetter` with a dirty bit and an optional hook. I follow that same pattern here rather than inventing a separate mark-dirty helper. The bits I use are 1, 2, 4 and 32 for `_creepBaseName`, `_currentCreepCondition`, `_creepStatStruct` and `_aggroedNetObj`. Those bits have to match the declaration order of the `[SyncVar]` fields, so I need to check that order. Bits 8 and 16 probably belong to other synced fields that get no accessor here. All four pass a null hook, so I must confirm none of these fields declares a hook.

`CreepThreatSlot` moves out of this file. The threat list probably still uses it, so it must be defined elsewhere before this builds. A test should set each property on the server and check that the client receives the value. It should also check that a spawned creep resolves a non-null `_pathFindCtrl`.